The FIR coefficient import code is hard to read and review. The file reader, the character array of each line, the array of marker positions, and the integer and fractional parts of each parsed value all have vague or misleading names. One of them is called a "denominator" even though it holds a digit. The fraction step also carries a pointless multiply-by-one and a temporary variable. I want the import and line-parsing routines to read clearly, with names that say what each value holds, while parsing FIR files exactly as they do today.

ImportFIRData opens the file with a StreamReader named Res and reads it line by line into a char array called temp. A line that has ':' at column 20 and 'F' and 'L' at columns 2 and 9 gives the filter order for the channel. A line that starts with 'N' and has ':' at column 9 switches on coefficient mode. After that, every line goes to LineDataSolve. That routine walks the characters and records marker positions in a ushort array called num: the start of a token, any '-', any '.', and the last character of a token. It then reads the markers three at a time. It builds an integer part in Left_H and a fraction in Left, sets the sign from whether the first marker is '-', and writes each result into Coe at the shared CoeNum index.

Nothing here is functionally broken for the purpose of this task. The problem is that the names hide the logic. "temp" and "num" say nothing about what they hold. "Left" and "Left_H" read like positional leftovers rather than the fraction and the whole part. In the fraction loop, the value called "denominator" is actually the digit, and "str" is just exp converted to double. Someone checking the weighting of ".25" has to untangle all of that first. I'll rename them to reader, chars, marks, fraction, whole and digit. The doc comment on LineDataSolve mentions the marker array by name, so it needs to follow the rename.

The fraction step is the only place where I'm touching an expression and not just a name. The current code computes denominator times 1 divided by a float cast of Math.Pow(10, str), with str being Convert.ToDouble(exp). Dropping the multiply by one changes nothing, because the operation stays double divided by float-widened-to-double. Passing exp straight to Math.Pow also changes nothing, because a ushort converts implicitly to double with the same value that Convert.ToDouble gives. So the fraction is computed exactly as before, including the float cast on the power and the float cast on each term. I'm deliberately not rewriting it as a running divisor or a float.Parse. Either of those could change rounding in the last bit and make the refactor harder to trust.

LineDataSolve is public static, and I'm renaming its first parameter. Positional callers are unaffected. A caller that uses a named argument for temp would stop compiling, so I need to search the project for call sites before renaming. I expect ImportFIRData is the main caller. I'm leaving the method signatures otherwise alone, along with CoeNum, the 200-slot marker array, and every comparison against 0x20, 0x2D and 0x2E.

This pass also leaves the header checks alone, for example the length test before the 'N' branch indexes column 9. I'll note separately that those bounds are worth examining, but mixing a behavior change into a rename would make both harder to review.

A test should pin down that output stays identical. It would feed a small FIR file containing the order header, the 'N' line, and coefficient lines with positive and negative values, several fraction digits and several values per line. It would then assert the parsed Order and the exact float values in Coe for the channel, including that CoeNum keeps advancing across lines. Running that test against the current code first and again after the renames gives a direct check that nothing moved.